The pane code has a duplicate generic error handler that does exactly what the plain dispatch-exception handler does. It also has event handlers and a helper whose names no longer describe what they do. Tidy these up so the code reads accurately and is easier to maintain, with no change in behaviour.

HandleDispatchException2<T> and HandleDispatchException have identical bodies. Both call ShowErrorFormWithException(e, this, false, () => { }). The generic parameter T is never used, so it adds nothing. InvokeSafelyAsync and RunAndCatchExceptionAsync pass the generic copy to the ExceptionHelpers dispatcher methods. The plain method takes an Exception and returns void, so it should convert to the same delegate type. I can point both call sites at it and delete the duplicate. I still need to check every signature of TryDispatcherInvokeAsync and TryDispatcherInvoke to confirm this. I also need to search for any other callers of HandleDispatchException2.

The naming is misleading too. ActivateTopListbox does not activate anything. It selects the extra match only when ExtraMainListBox is the top listbox, so SelectExtraMainMatchIfOnTop says that. OnPaneRefresh and OnTopListboxChanged are likewise named for events they probably don't handle. Renaming them OnExtraMainSelectionChanged and OnExtraReverseSelectionChanged means every place that subscribes them to events has to be updated. A test should confirm that an exception raised during a dispatched task still shows the error form and returns a failure. It should also confirm that the extra main selection still applies only when that listbox is on top.